On this office page, the operator login and permission check only runs when the page is first opened. Once it is open, button clicks and other postbacks are processed without confirming that the operator is still logged in or still holds the "0300" permission. An expired session or revoked permission therefore goes unnoticed until the page is reloaded from scratch. Every request, postbacks included, should send the operator to the login or error page when the check fails.

Right now `Page_Load` wraps everything in `if(!Page.IsPostBack)`. The Session check on `SuperName`, `SuperCode` and `SuperSet`, the call to `bll_Offices.Security_Manage_Valid`, the test that `SuperSet` contains "0300", and the redirects to `Error.aspx?Param=9001` or `Login.aspx` (after `Session.Abandon()`) all live inside that block. The birth year and month dropdown binding lives there too. On a postback none of this runs, so the event handlers act on whatever Session holds, even when it has expired or changed since the first load. The cause is that the validation was grouped with the one-time initialisation.

I'm moving the whole validation block above the `IsPostBack` test, unchanged, and leaving only the initialisation (`ddl_BirthYear_Bind`, `ddl_BirthMonth_Bind` and the rest) inside it. Other pages I'm fixing call a helper such as `Manage_Valid` or `Security_Manage`. Pulling this inline logic into a helper would be tidier, but for this file keeping the logic in place avoids changing its behaviour while reordering it. I'm relying on `Response.Redirect` ending the request by default, so a failed check never reaches the binding code or the postback handlers. A test should cover four cases. A postback with the Session keys cleared goes to `Login.aspx`. A postback whose `SuperSet` lacks "0300" goes to `Error.aspx?Param=9001`. A valid first load still binds the dropdowns. A valid postback does not rebind them.